Across the Garrovia.Rdm.Sql sources, framework and utility types are written with full qualifiers, such as System.Array.Copy, System.IntPtr.Zero, System.InvalidCastException and Util.RPC. Yet the same files use Int32, BitConverter and Guid unqualified elsewhere. The mixed style is noisy and makes the long call sites hard to read. Everything should be written in the short form, with no change in behaviour.

In this file, the timestamp column's AsBytes builds its 8-byte date-then-time buffer with System.Array.Copy. The two chunked readers that grow a byte array and a char array by copying into a larger buffer each loop do the same. The file already uses BitConverter and Int32 unqualified, so the System namespace is probably imported here. That makes the System. prefix redundant. I am dropping it so the code reads like the calls around it. I am not switching to Buffer.BlockCopy the way the parameter side does. The aim is only to tidy names, not to change which copy routine runs. Array.Copy behaves the same for these element types and lengths.

The sibling files get the same treatment. IntPtr.Zero goes into rsqlGetColDescr and rsqlGetTableName, exception types are shortened, and Guid, BinaryConverter and RPC lose their namespace prefixes. For those last ones I still need to check that each file imports Garrovia.Rdm.Util or otherwise resolves the name. I also need to check that no local type called Array, Buffer or RPC shadows the framework one. If either is wrong, the build breaks or the wrong type is bound. The compiler will catch the first, but not necessarily the second. The existing tests for AsBytes byte layout and for chunked GetBytes/GetChars concatenation should pass unchanged, since only the names change.